The card access-loading code in this view uses unclear local names. The entity context is called `dpp` and the caught exception is `e3`, and neither says what it holds. That makes the method harder to read and inconsistent with the rest of the views, which name the context `context`. Rename these locals to clear, conventional names. The method's behaviour must stay exactly the same.

The method opens a `SeltenoEntities` context using `Program.SeltenoConnString`. From it, it takes the single card with its `Person` included and all readers. It cross-joins that card with every reader and left-joins to `CardInReaders` on a combined `CardID + "_" + ReaderID` string key, so each reader gives one row, and hands the result to `olvAccess.SetObjects`. Any exception goes to `FormError.ShowDialog`. None of this is wrong. The problem is only naming: `dpp` and `e3` are opaque. Other views already use `context` for the entity context, for example the event view's `LoadData`. The same cleanup is happening elsewhere, such as `dat` becoming `today` and `bevt` becoming `eventTypes`.

I'll rename `dpp` to `context` at each use (`Cards`, `Readers`, and the `CardInReaders` passed to `GroupJoin`) and `e3` to `ex`. I'm keeping this a pure rename. I won't touch the join shape or the string-concatenated key, because restructuring the query would risk changing the generated SQL and the row results. The existing comments still describe the logic accurately, so they stay. The names are local to this method, so no other code needs to change, and behaviour is identical. A test only needs to confirm that the access list still shows one row per reader for the card, and that a load failure still opens `FormError` and leaves the list as it was.